In the slab modeling tool, the step that replaces a polyline's end points with extension points and reorders it left to right calls RemovePoint, AddPoint and Reverse without saying which object they act on. The calls should read as plainly on this instance, with the same result, so readers don't have to guess whether a static or an extension method is meant.

Right now the method removes the first and last point, inserts the extension's Start points with AddPoint(-1, …) and its End points at Points.Count - 1, and reverses the sequence if the first X is greater than the last X. The calls are unqualified. In a class where similarly named static or extension helpers may exist, that is ambiguous to read, and overload resolution can also be fragile. I'll prefix each call with this. so the instance methods are named outright. Points itself stays unqualified because it is just a property read.

Behaviour should not change. The order of removals and insertions, the -1 and Points.Count - 1 indices, and the X comparison all stay as they are. This belongs with a broader cleanup that also touches angle helpers elsewhere, but this file needs nothing beyond the qualification. A regression test should pin down the resulting point order for an extension whose ends come out reversed, and for one where they don't.